The registration wizard tests repeat the same five-line pattern every time they check that clicking a button opens the next step: set a flag, register a handler that marks it and closes the new form, click, then assert. The noise hides what each test checks, so a one-line way to say "clicking this opens that form" is wanted.

Each navigation test now declares a local `opened` flag. It wraps `Ui.Click` in a `using (Ui.When<T>(...))` block whose action sets the flag and closes the new form, then asserts the flag. The same shape appears for MainRegistration's Next button, in two paths (toward MainNotQuametecCustomer and toward MyIntSignUp). It also appears in the not-a-customer step's Next and back buttons and in MyIntSignUp's back button. Only the target form type and the button name change. I'll put a generic `ClickOpens<T>(Form form, string button) where T : Form` on the Ui helper. It does exactly that and returns the flag, so each test becomes `Assert.True(Ui.ClickOpens<...>(step, "..."))`.

I keep it returning a bool rather than asserting inside, so the test still owns the assertion and a failure points at the test line. The opened form must still be closed within the When action, and the When handle must be disposed after Click returns. Those are the timeout and cleanup rules in When's documentation. The later assertions on static fields like `MainRegistration.rdoQuametecCustomer` stay as they are. No test behaviour should change, and the existing tests passing unchanged is the check.